The blob in the play scene carries nothing. The game lets a blob hold items in its body and drop them when it splits, but the blobs built here never get anything to hold. So that behaviour cannot be seen or checked. The biggest blob should carry a bone, and the bone should fall out into the room when the blob is struck and splits.

Right now the blob setup builds three sizes from one goo prefab. Each sets stats such as m_maxCarriedItems to 1 but never gives an item chance or a carried-item pool. BlobAction therefore has nothing to put into its body through AddToLootLog, and the split path that drops items is never exercised. I want one concrete item, so I build a plain "Bone" pickup once, before the size loop, with a wood sound and a Medium size step. I then set m_itemChance to 1 and m_carriedItem to a single weighted entry for that bone. A chance of 1 keeps it deterministic, so a test can rely on it.

The setting goes on every size, but I expect only the biggest blob to end up holding the bone, and the first split to drop it. I should check that the later halves don't each pick up a fresh bone. A test should pin down three things. First, ItemsInBlob holds exactly one bone, and it is inactive before the strike. Second, after the strike the bone is active. Third, the bone is parented to the current room. The strike loop from the existing split test can be reused for this.